The app builds every file path with Windows backslashes. That breaks it on Linux and macOS under Mono or .NET. In the replicate/similar-genes view, the sample file path, the temporary JPEG written under the data directory's tmp folder for the bar charts, and the short set names taken from replicate file paths all assume "\" as the separator. Off Windows these produce wrong paths or whole paths used as names, and plotting fails. The same assumption runs through the main form, the new-experiment form and the menu actions. Paths should resolve correctly on non-Windows systems so the tool can run there.

In this file, paths are built and split with hard-coded backslashes in several places. The sample replicate file is built by cutting the first replicate path at "treated" and appending "treated\\1.dat". Both chart routines, the single-value bar chart and plotMultiRatioValue, save a blank bitmap to getDataDirectory()+"\\tmp\\"+ticks+".jpeg" and then load it back with Image.FromFile. The legend loop takes each entry of arrReplicateFileList, keeps the text after LastIndexOf("\\") and truncates it to at most 5 characters. On a Unix file system a backslash is an ordinary filename character. So the JPEG goes to a file whose name contains backslashes rather than into tmp, the sample file path is wrong, and LastIndexOf returns -1. With -1, Substring starts at 0 and the legend shows the first 5 characters of the full path instead of the file name.

The change in the other files is the same across the project. MainForm creates "/data" and "/data/experiments", and the new-experiment form and menu actions list GeneType, MapFile and FileFormat with "/" and split on LastIndexOf("/"). I am keeping that style here so everything agrees, rather than switching only this file to Path.Combine, Path.GetFileName or Path.DirectorySeparatorChar. Those would be more portable. But mixing methods file by file would make the separator handling inconsistent, and replicate paths produced elsewhere are now "/"-joined. Windows also accepts "/" in paths, so the tmp JPEG and "treated/1.dat" should still open there.

The catch is parsing. LastIndexOf("/") only works if the strings actually contain forward slashes. Paths from Directory.GetFiles or a file dialog on Windows will use backslashes, and the legend would then show the first 5 characters of the full path again. The IndexOf("treated") cut does not depend on the separator, so it is unaffected. I should check where arrReplicateFileList is populated, and whether the data directory has a tmp folder created anywhere, because Save will throw if it is missing.

A test should load replicates from a "/"-separated directory. It should check that the sample path ends in "treated/1.dat", that the chart JPEG lands inside the data directory's tmp folder, and that legend names are the leading characters of the file names rather than of the full paths.